Characters added to an already loaded font do not render. The add-characters call puts them in the character list, but the glyph atlas is never regenerated, so they have no texture entry and come out blank or wrong. The atlas sizing also looks off: the bitmap dimensions are worked out from the square root of the character count instead of the whole number of rows and columns actually used, so the last row or column can fall outside the bitmap. Separately, if drawing text throws partway through, the GL begin/end and matrix push/pop pairing is left unbalanced, which corrupts later rendering. All three should be fixed so extended fonts render reliably.

Right now the add-characters method unions the new code points into `characters` and calls only `GL_Init()`, which re-uploads the existing `Bmp`. The comment there says the bitmap and glyphs table are not rebuilt, and that is exactly the bug. The fix is to call `CreateFontBitmap()` before `GL_Init()` so the atlas and glyph table include the new entries. I could patch in only the new glyphs, but the atlas layout depends on the total character count, so a full rebuild is the straightforward correct choice.

In the bitmap builder, `itemsInOneRow` is `Ceiling(sqrtChars)`, yet `bitmapDimY` uses `height * sqrtChars + 1` and `bitmapDimX` uses `(width + 1) * sqrtChars` in Fixed26Dot6. When the count isn't a perfect square, the fractional root undercounts the cells that the placement loop probably uses. I'll size X as `(width.ToInt32() + 1) * itemsInOneRow + 1` and Y as `height * (itemsInOneRow + 1) + 1`. The extra row is a margin for the last row's overflow. The power-of-two rounding keeps the result generous. Now that adding characters triggers a rebuild, correct sizing matters even more, because the count grows.

In both text-drawing methods, `GL.Begin(Quads)` is followed by the glyph loop. Then `GL.End()` and `PopMatrix()` run only on success, and the outer catch swallows the exception. I'll wrap the loop in try/finally so End and PopMatrix always run, and leave the outer catch as it is.

Tests should pin down several things. A character added after load should get a glyph entry and a non-empty atlas region. Counts like 2, 5 and 17 should place every glyph inside `bitmapDimX` and `bitmapDimY`. A failing draw should leave the matrix stack depth unchanged.